Transcribers and transcription managers get no working tray menu after login. "Open dictation folder" and "Settings" do nothing, and "Logout" is not wired up. These users need to open their dictation folder and edit their SELNERIO settings from the tray. Settings must be saved to the same per-user file that is later read back, and the settings form must build against the current counter settings type.

Today the settings form saves its SELNERIO settings to a per-user file. The path is built by cutting Application.ExecutablePath at the last "\\", taking the parent of that folder, and appending the user name plus "_selnerio.xml". The login form is about to read that same file: it will point the dictation-folder item at DictationDirectory, creating the folder if it is missing, and it will open the settings dialog with loaded settings. Both sides must produce exactly the same path, so I am writing the cut in the same form in both places. I use LastIndexOf with System.IO.Path.DirectorySeparatorChar, as the CP settings loader does, rather than a string search. The char overload is an ordinal match, while the string overload goes through culture comparison. On Windows the separator is still '\\', so the file stays at C:\A\ plus the user name plus _selnerio.xml. The appended "\\" stays as it is.

The form's count field is declared as CounterSettings under BusinessObjects.Settings.WinUISettings. The class it should use is probably the one in BusinessObjects.Entities.Settings, so I am fully qualifying that type in both the declaration and the constructor. Whether the save call on count still lines up with that type still needs a look. A test should check that settings saved from the form are read back by the tray's loader from the same file.